ListeStileErstellen always returns an empty list. Anything that wants the track styles of an EEP installation therefore gets nothing back. It should return the actual track styles from the installation at the given path so that callers can list and use them.

Right now ListeStileErstellen builds an empty List(Of Daten_Stile) and returns it. The _EEPpfad argument is ignored. The track styles live in the installation's model catalogue, Resourcen/categories/Models.db, as rows of group 9. I'll open that SQLite file under _EEPpfad and select the rows where dwGrp is 9, passing the 9 as a parameter. Each row becomes a Daten_Stile with Name taken from column 1 and gsbName from column 2, upper-cased. Reading by column position matches how Form1_Load reads the same table, so both stay consistent. If the column order in Models.db ever changes, both readers break together.

For edge cases: a wrong path or a missing Models.db will probably throw on Open or on the query. Nothing catches that. A NULL in either column would fail on the conversion. The connection is closed only on the normal path.

I still need to check how callers treat the Object return. A test should point at a sample Models.db and confirm that only group-9 rows come back, with gsbName upper-cased.